The timeline list has several faults. Vertical interval lines are drawn only where a header label sits, so the settings for showing interval lines and for how often they appear have no effect. An item with no image key and an image index of -1 makes painting fail. Items can still be reordered when reordering is turned off. Resizing an item can push its start before the timeline start or its end past the timeline end. Dragging a multi-selection keeps working on the other items when the first item does not move. All of these should behave as the settings and bounds say.

In the header paint loop, the vertical line through the item area is drawn inside the block guarded by `i % PHeaderAreaStyle.TextPerInterval == 0`. That block is where labels are drawn. So lines appear exactly where labels appear, and `PIntervalLineVisible` and `PLinePerInterval` are never read there. I am pulling the line out into its own condition. It needs `PIntervalLineVisible`, `i % PLinePerInterval == 0`, and the existing right-to-left test that keeps the line inside `MyContentRectangle`. Labels keep their own cadence, and the comment should say that interval lines, not label separators, are the ones limited to the item area. A `PLinePerInterval` of zero would throw on the modulo, so I should check how that value is validated where it is set.

The two image blocks share a fault. When `ImageKey` is empty they fall to `PImageList.Images[l.ImageIndex]` without any guard, and an index of -1 throws. Adding `ImageIndex > -1` to that branch leaves the image unset, which is the correct meaning of "no image". I am not changing the key branch. An index beyond the list's count would still throw. That is a separate question and I am leaving it alone.

Reordering starts when the cursor is `SizeAll` and exactly one item is selected. `PAllowReOrder` is never consulted, so I am adding it to that condition. I should check whether the code that sets the cursor to `SizeAll` on hover also ignores the flag. If it does, the cursor would still suggest that reordering is possible.

Resizing adds `MyTimeSpanShift` to `StartTime` or `EndTime` and checks only the item's minimum and maximum duration. Item times are probably offsets from `PStartDate`, so the valid range is zero up to `PEndDate - PStartDate`. There are four branches, one for each edge grabbed and each layout direction. Each needs the matching bound on the edge it moves: an end edge must stay at or below that span, and a start edge must stay at or above zero. A move that would cross a bound is rejected outright, not clamped. That matches how the min/max checks already behave and keeps moves in whole intervals.

In the multi-selection loop, `_isFirst` appears to mark the first item, whose shift decides the move, and `_valueChanged` appears to record whether that item actually changed. If the first item is blocked by a bound or a duration limit, the other items should not move on their own. That would break their relative positions. So at the top of each later iteration I stop when nothing has changed. I need to confirm that `_valueChanged` is set only on a real change to the first item.

Tests should cover several cases. With lines enabled and the line cadence different from the label cadence, lines should follow the line cadence, and with lines disabled no lines should be drawn. Items with index -1 and no key should paint without an exception. No reorder should happen while reordering is disallowed. Start and end edges dragged past the timeline limits should stay unchanged, in both layout directions. In a multi-selection drag where the first item hits a limit, the other items should stay where they are.